Several tests count how many untagged objects with a given clone name are in the scene, and each one spells out the same long array-filter expression inline. That is noisy and easy to get subtly wrong. Counting objects by name should read as one clear call that every test shares, with assertions staying exactly as strict as today.

Right now the falcon check in ItemsTests, the pinkPlant check, and the itemClover check in InventoryTests all run the same code. Each calls GameObject.FindGameObjectsWithTag("Untagged"), filters it with System.Array.FindAll on g.name, and then takes .Length or passes the result to Assert.Single. The duplication makes the assertions hard to read. I'll put one static helper, Count(name), on the existing Inventory test helper class, next to PlayerGot and Press. It keeps the same Untagged-tag filter and exact name match, so behaviour doesn't change.

The helper returns an int, so the two Assert.Single calls become Assert.Equal(1, ...). That is the same check, because Assert.Single fails unless the filtered array holds exactly one element. I'm keeping the tag restriction instead of searching all objects. Tagged objects, such as the player, shouldn't be counted, and widening the search could change results. The existing assertions are the test here: three falcons, one pink plant, one clover.